The main menu scene is only partly wired up, so several of its flows fail. Choosing Yes on the quit question does nothing. Picking a profile does not put that profile's pony on the globe. The saved-profiles list cannot show each save's name, progress or icon. Each item's delete button and its Yes/No question do nothing. The profile item template also sits live in the scene. The menu should let a player list, select and delete saves, see the selected pony appear, and quit after confirming, because the end-to-end menu tests depend on all of this.

This method builds the main menu scene in code: it adds the managers, connects buttons to handlers with Message, and attaches tweens with Tween. Several parts are added but never connected. The CharactersManagerMainMenu component is added early and given no fields, so it has no world transform and no pony positions to place a character on. The QuitQuestion TweenPosition has a null receiver and a null callback. The ProfileItem template sits at the scene root. Only its UIToggle and the delete-related tweens are set up, and nothing on it can show a save's data.

The quit problem is probably about transitions. The menu likely ignores button messages while inTransition is set, and it probably clears that flag in TransitionFinished. The quit question's tween never calls back, so the transition that opens the question never ends, and the Yes click is dropped. I'll point that tween at menu with "TransitionFinished", so the question finishes its transition once it is on screen. I prefer this to special-casing quit inside the menu's handler because it matches how the other panels' tweens presumably end their transitions. I still need to check that No and the later panel changes behave the same way once the flag is cleared.

For the pony, I'll add WorldRotator first and set its worldObject to "World". Then I'll add CharactersManagerMainMenu after it and give it that transform as world. Its poniesPositions will be a single "World/PonyPosition" transform. I'll also add a ParticleEmitter under that position so the particles play while the character is built. The manager probably reads these fields when a profile is selected. Adding it after the rotator lets me reuse the rotator's worldObject instead of looking up "World" twice.

For the profile list, the template has to stop behaving like a scene object, or it may show up as a stray entry. I'll move it under a "Prefabs" holder and make that holder inactive, so it can still be found and cloned. I'll add the pieces the list fills in: a UILabel on Name, a UISlider on ScenarioProgress and a UISprite on ScenarioIcon. The DeleteButton, YesButton and NoButton each get a UIButtonMessage with no target. ProfilesManager probably sets the target to itself for each clone, since that is where the item index is known. I still need to check that ProfilesManager really sets those targets, or delete will silently do nothing. The YesNo group stays inactive on the template, as it is now.

A test should cover the whole flow. Write three saves and restart, then check that the names appear in order in the table. Select the second save and check the name label, that the play button is enabled, and that a character exists. Delete the first save and check that the remaining files are renumbered from 0000 and the list shows the remaining two names. Finally, select again and check that the right profile is chosen. A separate menu test should open and close each panel, confirm inTransition clears, answer No to the quit question, and then check that Yes quits only after the question is up, with no errors logged.